The accumulator that drives the start-of-game countdown (3, 2, 1, go) is named boardNoticeCd, which suggests it belongs to the board notice display. That makes the countdown logic misleading to read and easy to confuse when either feature is changed. It should be renamed to reflect what it times, with behaviour unchanged.

In TimeStamp, boardNoticeCd collects deltaTime. Once it reaches 1.0 while sec is 0 or more, it resets to zero and sec drops by one. That steps through the countdown sprites and, at sec == -1, the destroy branch. After that sec stays at -1 and the block never runs again. The field has nothing to do with boardNotice or boardNotice_lb, even though those sit right next to it and share its prefix. Anyone reading the code would likely assume it paces the notice board. So I'm renaming it to countDownCd, which matches the existing comment and the sec logic.

This is a pure rename. The field stays private, so it probably has no references outside this class. I still need to search the file for any other uses, such as resets when a game starts or in the board-notice code, and update every one of them. The comparisons and the 1.0 threshold stay exactly as they are. A test should only need to confirm that the countdown still steps once per accumulated second and stops after sec reaches -1.